In the missing-fields check, the local variable that builds the error message is called numeleLipsa ("the missing name"), which misdescribes what it holds: the full alert text listing every unfilled field. Rename it so its purpose is clear to readers. The behaviour and the alert text must stay exactly as they are.

When listaCampuriLipsa has entries, the method builds a message. It starts from AppResources.Fields and a space. It then appends each missing field name, with ", " after every entry except the last, so there is no stray separator. It ends with a space and AppResources.notcompleted. The message is awaited in DisplayAlert under AppResources.Error, and the method returns false once the user dismisses it. The variable holding this text is numeleLipsa. The name suggests a single missing name, not the composed sentence, so the code reads as if it shows one field. This is the same kind of cleanup I'm doing elsewhere in the module, for example giving clearer names to the unsent-records query result and the print cursor.

I'll rename it to mesajCampuriLipsa ("missing fields message") and keep the loop, the separator logic and the await untouched. Restructuring the loop with string.Join could be tempting, but that changes more than the naming issue needs. The variable is local, so every use sits in this block and nothing outside needs to change. A test should confirm the alert text is identical for one and for several missing fields, and that the method still returns false.